Switching the UI language at runtime leaves drop-down lists such as the parity choice on the communication settings form showing their old-language entries, while labels and buttons do get translated. The list entries should switch to the new language too, and the user's current selection must stay the same.

Today MultiLanguage.LoadLanguage walks the controls, applies the resources for each one and recurses into ToolStrip items and child controls. ComboBox entries are never touched, so cbParity keeps its Chinese strings after a switch to en-US. The designer stores list entries as "<name>.Items", "<name>.Items1" and so on. I plan to overwrite each entry in place by its index and fall back to the current value when no key exists. I am choosing this over clearing and refilling the list because a refill would drop the selection, and it could also change the entry count if the resources are incomplete. I save SelectedIndex first and set it again after the loop, because replacing the item that is selected can reset the selection or the shown text.

The check for the "<name>.Items" key keeps combos that are filled at runtime out of this path. The test uses zh-CN, picks index 2 on cbParity, switches to en-US and reloads. It should show that the index stays at 2, that the text becomes "Even", and that the text differs from the Chinese one.